When two requests from the same site arrive at the same moment, both can read the same coin balance, bet or round state, and both act on it. Coins can go below zero, a bet can be paid twice, or a round can settle twice. Pages that check a value and then change it need to run one at a time per site, working on fresh user data.

The base page has only a throttle today. It keeps a last-action time per key in a dictionary and rejects a repeat within some seconds. That limits how often an action happens, but it does not stop two requests that run side by side from reading the same userVo and each writing a change based on it. The userVo loaded at page start is probably stale by the time the action runs. I want a per-site mutex that a page takes explicitly before it checks and mutates. It should be held until the request ends, and then userVo should be re-read through MainBll.GetModel, falling back to the old object if that returns null.

A plain `lock` cannot span page lifecycle events, so I'll keep a static ConcurrentDictionary of SemaphoreSlim(1) keyed by siteid. I'll record each acquired semaphore in a per-instance list and release them all in OnUnload. Note that if LockSite is called twice in the same request, it waits on a semaphore it already holds and deadlocks, so each page must call it at most once. I skip the re-read when userid is "0". Every page that changes coins or bets still needs a look so it calls LockSite before its check. A test should fire two concurrent spends on one site and confirm the balance changes exactly once per allowed spend and never goes negative.